In ClawMachinePrizeHandler's Init, the lower-cased prize icon key sits in a local called `text`. That is easy to mix up with the UI text fields the same method sets, such as `prizeTypeText.text`. The offset array in the currency branch is called `array`, which says nothing about what it holds. I'd like these locals to have names that say what they contain, so the method reads clearly and is less error-prone to maintain. Behaviour must not change: same lookups, same layout values and same label text.

Init lower-cases `prizeData.icon` once into a local named `text`. It uses that value for several things: the label via `GetText`, the suffix checks for "exslot" and "exgarage", `unlockHandler.rewardType`, the offset and sprite lookups for the cosmetic image, and the scale offset. In the currency branch, `GetSpriteOffset("credits", true)` returns a float array named `array`. Its elements 0–1 set anchored position, 2–3 set size and 4–6 set scale on the main image. The name `text` is the real trouble, because the method also assigns `this.prizeTypeText.text`. Lines like `this.GetText(text)` then read as if they pass a text field around rather than a lookup key.

I'm going to rename `text` to `iconKey` and `array` to `creditsOffset`. I considered two alternatives. One is to read `prizeData.icon.ToLower()` inline wherever it's needed. That would repeat the call and go against the existing comment, which says the key is lower-cased once so every lookup matches regardless of casing. The other is a broader restructuring, such as pulling the repeated anchoredPosition/sizeDelta/localScale assignments into a helper. That would be a good follow-up, but it is more than a naming fix and makes review harder. `spriteOffset` and `scaleOffset` already have descriptive names, so they stay as they are.

Nothing else has to change. Both variables are locals, so no other members or callers are affected. I only need to make sure every use of the old names inside the method is updated, including the ones passed to `GetSpriteOffset`, `GetCosmeticSprite` and `GetScaleOffset`. The existing behaviours stay untouched. The scale offset is still added to the current scale, so calling Init twice still stacks it. The offset array still has to hold at least seven values.

Tests only need to confirm behaviour is unchanged. Init with a mixed-case icon should still produce the same label, reward type, cosmetic sprite and rect values as before. Icons ending in "exslot" or "exgarage" should still get the inventory-slots second line. With a currency sprite, the main image should still get the "credits" offsets, with the scale offset added on top.